In the old tab control, closing a tab that sits left of the selected tab selects the wrong page: with Files selected, closing Display leaves the page after Files selected and visible. Selection should stay on the same page. SelectedIndex should also reject TabPages.Count.

The SelectedIndex setter is meant to reset an out-of-range value to 0 without raising the event, but its check is `value > TabPages.Count`. That lets Count itself through, so the index can point one past the last page. I'll tighten it to `>=` and fix the comment, which currently says Count passes. In the close path, mSelectedIndex is left unchanged when an earlier page goes. After TabPages.RemoveAt(tabIndex), every later page shifts down by one, so the same number now names the next page.

Before removal, when tabIndex < mSelectedIndex, I'll decrement the field directly rather than go through the SelectedIndex setter. The existing code already raises the change explicitly after removal, so that stays the single notification. When tabIndex equals the selection, the existing branch above probably handles it, and I'll leave that branch as is. A test should close Display while Files is selected. It should check the remaining order is General, Files, Units, that Files is still SelectedTab and visible at index 1, and that Units is hidden.